Stat popups need to be built for a given stat and the viewed player's data, for both preflop and postflop. In range research reports the stat's filter is not a stored filter, so the popup must also accept the report's own filter. Shared header, value and profit styling should be consistent.

StatPopupView holds Data, Context, the FilterId property with its _filterId backing field, Filter, and several FontOptions fields such as HeaderFontOptions. It is probably missing a single shared place that fills these. I will add a base constructor taking filterId, the StatisticsViewData, the StatisticsViewContext and an optional customFilter. PreflopStatPopupView and PostflopStatPopupView can then chain to it and lay out their own content. Filter is resolved by looking up filterId with GetEntity<Filter>() first and falling back to customFilter. That covers the range research case without a separate code path. The font defaults are set here once, not in each subclass: grey titles, bold white values, green and red for positive and negative amount won.

Edge cases: a known id ignores customFilter. An unknown id with no custom filter leaves Filter null, so the postflop subclass guards its diagram on Filter == null. I still need to check whether assigning FilterId through its setter triggers anything before Filter is set. Tests should pin down the id-then-custom fallback, the null case, and that subclasses see Data, Context and the font options already populated.